The brooder window sends check-in and check-out requests for the eud brood package using a bare number, 70, as the package type in five places. Nothing in the code says what 70 means. If the protocol's value for the brood package changes, each copy has to be found and edited by hand. The brooder should name the brood package type through the existing message-type definitions, so the intent is clear and the window follows the protocol's definition. The pack-is-full check also carries a redundant cast that clutters the condition. Behavior should stay exactly the same.

Right now every path in WndBrooder that moves an item into or out of the brood package passes the literal 70 as the first argument to MsgEudPackage.CheckInEudItem or CheckOutEudItem. That covers the single-item check-in, the single-item check-out, the bulk check-in loop over eud_container, the bulk check-out loop bounded by empty_number, and the final single check-out. The number is a package-type code on the wire. It matches MSGPACKAGE_TYPE_EUD_BROOD_PACKAGE in the MsgEudPackage.type enum, but nothing ties the two together. I still need to confirm that the enum member's value really is 70, so this stays a pure rename with no change on the wire.

I'm using the enum member with an explicit (uint) cast. The other arguments, such as (uint)hd.HeroUserId, are already passed as uint, and an enum does not convert to uint implicitly in C#. I'm not adding a local constant or a WndBrooder-level field for the value. A constant would just be another copy of the protocol value, while referencing the enum keeps the network message definitions as the single source. Writing out the full path is long but unambiguous, and it matches how the calls are already qualified.

In the pack-full check, the comparison is GetItemAmount() >= (long)hd.GetEudBroodPackSize(). The explicit long cast does nothing if the return types promote on their own, so I'm dropping it. This needs care: if GetEudBroodPackSize returns a type that does not implicitly compare with the amount, such as a ulong against a long, the code won't compile, and mixed signed/unsigned promotion could change the comparison. I need to check both return types. The comment about checking against the unlocked size rather than the capacity still applies unchanged. The >= bound and message 30403 stay as they are.

There is little to unit-test because this is UI code sending network messages. The key thing a test should pin down is that the cast enum value equals 70, so a later change to the enum cannot silently alter what the brooder sends. Beyond that, I'll check by hand that all five call sites are converted and no stray 70 remains in this window.